GetSegmentIP in the network utilities throws when the machine has no qualifying network adapter, because its fallback assumes at least one local IP exists. It should return an empty string in that case, so callers do not crash on hosts without a usable interface. The adapter-address lookup also leaks its unmanaged buffer, and that needs fixing.

GetSegmentIP calls GetIPs outside its try block and, when no address matches the segment, falls back to ips[0]. If GetIPs returns an empty list, that indexing throws out of a method callers treat as a simple lookup. The try/catch covers only the matching loop, so the fallback is unprotected. I'll use FirstOrDefault with an empty-string fallback rather than wrapping the return in another try, because an empty list is a normal state and not an error. The method then never throws on that path, and the comment above it should say so. The file probably already imports LINQ, but I need to check. A test should run GetSegmentIP where only loopback exists, for example in a thread with its own network namespace, and assert it returns "".

Separately, the MAC lookup allocates an unmanaged buffer with AllocHGlobal and never frees it on the success path. The overflow branch frees the 100-byte guess before it retries. I'll free ptr after the adapter walk and correct the comment. If an exception is thrown mid-walk, the catch still skips the free. A finally block would close that gap, but it needs care because ptr is reallocated in the overflow branch.